In the main window code, a few spots are more cluttered than they need to be. When saved settings are restored, the grid sizes go through a throwaway variable that gets reused. In the image export, a variable is declared on one line and set to null on the next. Tidy these up for readability, without changing behaviour.

On load, the window restores its position and size from Properties.Settings.Default. For the grid, it builds a GridLength into a local v1 and assigns it to cldLeft.Width. It then overwrites v1 with a second GridLength for rwdBottom.Height. Reusing one temporary for two unrelated values makes a reader stop and track it, and it adds nothing. I'll assign each new GridLength straight to cldLeft.Width and rwdBottom.Height. Both keep the same settings values and GridUnitType.Pixel, so the restored layout stays exactly the same. I'll check that nothing later in the method reads v1 before I drop it.

In the image loop, imageFormat is declared and then set to null on the next line. After that, an if/else chain on extension picks Png, Gif and so on. Putting the declaration and the null into one statement is the natural fix. Any branches that don't assign still leave it null, same as now. There is no new logic here, so no new test is needed. Building the project and checking that the window layout and image export behave as before is enough.